In the analysis window, several controls use the title font size for their vertical position or height. This affects the search-date combo boxes, the first row of drive buttons, the print-graphs panel with its radio button, and the title label itself. Because of this, changing the title's font size also moves or resizes these unrelated controls, which is surprising and makes the layout fragile. The tooltip reshow delay has a similar problem, since it follows a print-report value. Each of these should have its own fixed, magnification-scaled value, so that restyling the title or changing report settings leaves the layout and the tooltip timing alone.

Right now a lot of layout code computes pixel values as FontSizelabelAnalysisTitle multiplied by MagnifYAnalysisWindow. In this file that covers the height of comboBoxSearchedRemote and the top offset of buttonSearchDate00Drive, 01Drive and 02Drive in panelSearchDateDrive. The comments even say so: the first row's top "uses the title font size as its offset". The same pattern shows up elsewhere. It sets the sizes of the drive, year, month and day combo boxes, the position of panelPrint6Graphs and radioButtonFirstRemote, and the Y position of labelAnalysisTitle itself. A font size in points is being used as a pixel distance. The two only match by coincidence, and anyone who tweaks the title font gets a shifted button row and taller combo boxes in a different panel.

The need is to decouple these. I'll use the literal 20, scaled by MagnifYAnalysisWindow, wherever the title font size currently stands in for a distance. All of these sites already use the same expression, so they all end up with the same value. I could introduce a named layout constant instead. But most other offsets in these methods are plain literals (659, 5, 129, 87, 2, 133, 264), so a literal 20 matches the local style, and every site keeps going through the magnification factor as before. The label's font stays FontSizelabelAnalysisTitle times MagnifFontSize, because that is a real font-size use.

The toolTipMain.ReshowDelay assignment has the same kind of coupling. It reads PrintReportYAbnormalData, and its comment admits that changing the report value changes tooltip timing. I'll give it its own value of 500, next to the existing literal AutoPopDelay and InitialDelay. The explanatory comment goes away, since the coupling is gone.

Edge cases: if FontSizelabelAnalysisTitle is not 20 today, this visibly moves the drive buttons, label and print panel, and changes combo heights. That is the intended fix, but the button row at the new top plus its 87-unit height should still fit in panelSearchDateDrive. That needs a check against the panel's size. ComboBox height is normally driven by the font, so the Size height may be partly ignored anyway. The button row comment and the label's doc comment need rewording so they no longer claim the offset comes from the title font size. The comment above panelPrint6Graphs in another file says the offset "reuses the title font size" and should also be updated or dropped. I should also search for any remaining FontSizelabelAnalysisTitle use as a coordinate.

A test should pin down the following. After building these panels at a given magnification, the drive buttons, label, panelPrint6Graphs and radioButtonFirstRemote have a Y of (int)(20 * MagnifYAnalysisWindow). Changing FontSizelabelAnalysisTitle leaves those positions unchanged and only changes the label's font. toolTipMain.ReshowDelay is 500 regardless of PrintReportYAbnormalData.